When a game ends and the player's new score puts them ahead of a friend who was ranked above them this week, the result screen does not point this out. The in-game rank-change window exists, but the result flow never opens it. The result panel should open it over the results, showing both names, scores and ranks. The result buttons, such as going to the rank screen or restarting, should stay disabled until the player dismisses that window with its OK. This matters because overtaking a friend is a key social moment, and the buttons should not let the player skip past it.

Today the result panel's show path calls SetLabelData and then activates itself recursively, and that is all. Nothing looks for the rank-change window, even when the player has just overtaken a friend. HighScoreHandler's OK path also matters. It currently calls ResultWindowPop on the result panel and only then calls ResultButtonEnable(true). Once the popup can turn the buttons off, that order looks wrong. My plan is for the popup check to sit at the end of the show path, so re-enabling afterwards would probably undo the disable. I want the enable first and the pop second.

My approach is to add a check in ResultPanelHandler right after the panel becomes active. It finds the RankChangeHandler with FindObjectOfType. If one exists and IsRankChange() reports a pass, it calls ResultButtonEnable(false) and then RankChangeWindowPop(). I considered having RankChangeHandler drive the result panel instead. I prefer to keep the result panel in charge of its own buttons and let the rank-change window's OK give them back. I still need to confirm that RankChangeHandler's OnOK really re-enables the result buttons and hides its panel. The null check covers scenes that have no rank-change panel, and the IsRankChange gate keeps the usual case, where no friend is passed, unchanged.

Some edge cases depend on data I haven't traced. I need to check how IsRankChange decides what counts as a pass, probably by comparing the new score against the friends' RecentScore for the week. I also need to check that it does not fire when the player isn't logged in or has no friend data. I'm not sure whether the labels are filled by RankChangeWindowPop or earlier, so that needs a look too.

The test should extend J40. It logs in with the dummy Kakao friends, sends init, and sets friend "10002" to a RecentScore of 5000. It then builds a full IngameRankChangePanel with name, score, rank and picture widgets plus an OK button, and finishes the game at 10000. After that it asserts four things: the OK is active; the labels read "me 10000 1 / Bob 5000 2"; GoRankButton is disabled while the window is up; and clicking OK hides the window and turns GoRankButton back on. The rest of the existing flow, including the high score entry and restart, has to keep passing after that.